The settings menu cycles camera mode, game difficulty, enemy speed and enemy number by incrementing a counter and wrapping it with hard-coded numbers (4, 2, 1). Those numbers repeat the option ranges that the world generator already defines by name, so the two can silently drift apart if an option is added or renumbered. The wrap-around should follow the generator's own named option values, so the menu keeps cycling through exactly the valid options whenever those values change.

Each toggle handler in settingController increments a static field on generatoreMondo. When the field passes a literal bound (4 for CAMERA_MODE, 2 for the other three), the handler resets it to 1. The literals encode assumptions about which value is first and which is last. Those assumptions live only here, and nothing ties them to the option values that the rest of the game checks.

generatoreMondo probably already exposes named values for each option, such as CAMERA_MODE_NORMAL and CAMERA_MODE_DYNAMIC, GAME_DIFFICULTY_NORMAL and GAME_DIFFICULTY_HIGH, ENEMY_SPEED_NORMAL and ENEMY_SPEED_SLOW, and ENEMY_NUMBER_NORMAL and ENEMY_NUMBER_LOW. I want to compare against the last named option and reset to the first. I could add a separate "count" constant per setting, but that adds another value that can drift. Using the boundary options directly keeps the meaning obvious. The increment-then-wrap structure stays as it is.

It looks odd that ENEMY_SPEED_SLOW and ENEMY_NUMBER_LOW act as the upper bounds. I need to confirm in generatoreMondo that they really are the highest values, probably 2, and that each NORMAL is the lowest, probably 1. Otherwise the cycle would skip options or never wrap. I also need to confirm that CAMERA_MODE_DYNAMIC is the highest camera mode. A test should step each setting through repeated toggles and check that it visits every named value in order and wraps from the last back to the first. If the constants match the old literals, behaviour is unchanged.